The demo forms list the .sef and .X12 files found in the sample folders and then load each one by name. The list items are file objects, and the code builds each load path from their plain string form. That string form is not reliably just the file name: on some runtimes it can be a full path. When that happens, the lists show long paths and the schema and EDI loads point at nonexistent locations. Both lists should show bare file names, and each load should open the intended file.

Both list boxes take their `DataSource` from `GetFiles`, so each item is a `FileInfo`. The loops call `Items(n).ToString()` and append the result to `sPath & "sefs\"` or `sPath & "files\"`. `FileInfo.ToString` returns whatever path the object was built with, and I can't count on that being only the name. If it comes back as a full path, the concatenation produces a broken path. No `DisplayMember` is set, so the list box probably shows that same string as well.

The fix is to bind the display to the `Name` property and read the text back through `GetItemText`. Setting `DisplayMember = "Name"` before assigning `DataSource` avoids a second formatting pass. After that, `GetItemText(Items(n))` returns exactly what the user sees, which is the file name with its extension. That keeps what is shown and what gets loaded in step. I could cast each item to `FileInfo` and use `.Name` directly, but `GetItemText` keeps the loops independent of the item type and matches the binding. The other form has the same pattern in its schema and EDI loops and in its data-source setup, so it gets the same treatment.

While editing, I'm also changing the `set_Option(id, value)` calls to the indexed property form, `ediSef.Option(id) = value`. The same two options and values get set, so behaviour should not change. A check should confirm three things in both forms. The list boxes show plain names such as `x.sef`. Each `LoadSchema` and `LoadEdi` call receives the folder prefix plus that name. The partial-match and unknown-code-warning options still take effect, so unknown codes still show up in `lbWarnings`.